The game's state is tracked with bare integers spread across the game controller, CPU, token and dice scripts. The game phase is a number (4 means waiting for a throw, 3 means waiting for a token choice). Each side's controller is 0, 1 or 2 for off, human or CPU. Each token's state is 0, 1 or 2 for base, in play or finished. Readers have to rely on comments to decode these, and a wrong digit compiles without complaint. Every comparison and assignment should read by meaning instead. Game behaviour must stay exactly as it is.

Right now `Game_Control` drives everything with literals. `gameMode` starts at 0. `Start` sets it to 4 after `CheckThrowNo`, and both branches after a move reset it to 4, as does `ChangePlayer`. The level setting writes 2, 1 or 0 into `players[3]`, and `players[1]` is hard-set to 1. `CreatePlayers` and `ChangePlayer` treat "1 or 2" as an active side. The in-play count checks `pMode == 1`. The other scripts use the same numbers. The CPU waits on mode 4 to throw and mode 3 to select. The dice switches to 3. Tokens check `players[n] == 1` for a human click and move between `pMode` 0, 1 and 2. Only comments tie these numbers to their meanings.

I want named values for the three vocabularies: a game phase, a side's controller kind, and a token state. My plan is to add the names and cast them to int at each use. I won't change `gameMode`, `players` or `pMode` to enum-typed fields. Those are public ints, and `gameMode` is a static that every script reads. `players` is probably also configured in the Unity inspector, where a type change could reset serialized data. Keeping the storage as int means every file compiles with nothing but substitutions, and the behaviour can't drift.

The enum values have to match the old integers exactly, or the game breaks. The phase names are start = 0, dice = 4 and select = 3. The controller kinds are off = 0, human = 1 and cpu = 2. The token states are base = 0, ingame = 1 and pack = 2. `base` is a C# keyword, so that member needs the `@` prefix wherever it is written. Where these enums get declared still needs a look, so that every script sees them. Phases other than 0, 3 and 4 may exist elsewhere. I shouldn't assume the phase set is complete until I've searched for other writes to `gameMode`.

The change has to land in all four scripts together. A half-converted codebase would mix literals and names for the same state, which defeats the purpose. `Cpu_Control`, `Token_Move` and `Moving_Dice` all need the same treatment in their checks and assignments. Several comments still say "Mode 4" or "pMode 2", and the doc comment in `Token_Move` mentions `players[n] == 1`. Those should probably be reworded to the names later so they don't go stale.

A test should pin down the numeric identity of every enum member against the old literal. Then any reordering or insertion in an enum fails loudly, not silently. Beyond that, a play-mode check is worth having. Level settings 1, 2 and 3 should still put side 3 under CPU, human and off respectively. Side 1 should still be human and start with turn 1. After setup, `gameMode` should be in the dice phase, and tokens should begin in base.